The reset modal and the hard-mode unlock modal each assemble their modal root by hand: the same component list, the centred anchor and the background fader. This duplicated setup can drift apart. Both modals should come from one shared modal-building step, with unchanged behaviour.

Today the reset modal's Build makes its root with ResetModal, ScaleAnimator, AnchorContainer and Delayer. It sets the anchor to MiddleCenter with a zero offset, then asks ModalFader to hang a full-screen fader under the root. The hard-mode modal repeats these steps line for line. I am folding root creation, anchoring and the fader into one Modal(name, script) helper in the shared build file. The helper returns the root rather than the fader, since the caller needs the root for GetComponent on its script and Delayer. Each modal then finds its fader with GetComponentInChildren<Fader>(). Returning a tuple or an out parameter would also work, but the lookup is simple.

The lookup depends on the fader being the only Fader under the root at the time BackgroundFader is assigned. That holds here because the stars are built afterwards. Later children could break it. ModalFader goes away, so any other callers probably need a look. A test should check that BackgroundFader is the modal_fader child with its collider off, and that the anchor is MiddleCenter.